Report-base code is full of casts that do nothing. In this file the `GARRERIAMain.SystemVars` lookups are wrapped in `(object)` before being unboxed to `bool` or turned into strings. The other report and support files have the same kind of casts. They make already dense code harder to read and review. They should go, with behaviour left exactly as it is.

Today the alias check casts the `SystemVars` entry to `object` and then to `bool`. The prefix and prefixID lookups cast the entry to `object` before calling `ToString()`. Those `(object)` casts are only redundant if the `SystemVars` indexer already returns `object`, which is probably the case. I still need to confirm it first. If the indexer returned a type with its own conversion to `bool`, or one that hides `ToString`, dropping the cast would change which conversion runs. With a plain `object`, the unboxing and the virtual `ToString()` call are identical either way. A missing or null entry still fails the same way, and a `false` flag still skips the relationship DataView branch.

The same tidy-up belongs in the neighbouring files: casting `GARRERIAMain` to `GARRERIAMainBase`, casting `Tag` to `object` before resource calls, and the typed `DbCommand` nulls passed to `UpdateDataSet`. For the null arguments I need to check there is no overload that a bare `null` makes ambiguous. A test should pin down that the alias rewrite runs only when the table name matches and the flag is true. It should also check that the prefix loop runs only when both prefix values are non-empty.